Several methods that build collections use a generic local named `list`, including the blueprint craft options getter. The name says nothing about what is collected, which makes this code slower to read. Rename these locals after their contents, with behaviour left exactly as it is.

Right now GetOptions creates a List<CraftOption> called `list`. It fills it by querying `configs` for entries whose CraftData is non-null and whose CraftId appears in GameWorldBase.Instance.Blueprints, wraps each match in a CraftOption, and returns the array. The name `list` only repeats the type. Calling it `options` tells the reader what the method returns. I'll keep the query, the null-skip comment and the ToArray call exactly as they are, and only realign the continuation lines of the query so they sit under the new name. I'm not turning it into a direct ToArray on the query. That would be shorter, but it would mix a restructure into what should be a pure rename.

Other methods use the same pattern. The material-providing method should become `provided`, and GetMaterials should become `materials`, so I'll rename those too. No tests should be affected. Existing behaviour checks, such as blueprints that are filtered out and configs with null CraftData, should still pass unchanged.